The date-of-birth field on the personal info form misbehaves during entry. The value is re-formatted as "MM/dd/yyyy" while the user is still typing, so partial dates get mangled. Users need to enter their date of birth reliably, matching the "mm/dd/yyyy" placeholder.

Right now the `dob` TextBox binds `Text` two-way to `Data.Dob` with a `stringFormat` of "{0:MM/dd/yyyy}". It also sets `IsDateProperty` and a numeric keyboard. The format is probably applied every time the bound value changes. On a two-way text binding that means each keystroke that parses as a date gets pushed back to the box in the full format. That fights with the user's input and with whatever formatting the `IsDate` mode of the custom TextBox already does. Two layers are formatting the same text.

I'll drop the `stringFormat` and keep the plain two-way binding. The date handling then rests with the control's `IsDate` behavior, and I still need to confirm that part handles the mm/dd/yyyy shape and the conversion back to `Dob`. I'd rather not add a custom converter, because it would duplicate what `IsDate` should own. The `Data.Dob` type and any companion changes elsewhere still need a check. A test should type a date digit by digit and assert the text stays intact and `Dob` ends up with the right value. It should also cover an empty or partial entry.